The product migration for signal and direct-measurement-system cables no longer builds against the shared cable domain model. That model now uses different enum member names: the automatic migration strategy, the two direct-measurement-system connection types, and the "not pre-assembled" type. This migration code still refers to the old names. The other migrators and the connection-selection code are moving to the new vocabulary too. This code should do the same, with no change in behaviour. Migrations that used to rewrite a cable's article should still do so, and article texts should still carry the same connector names.

Right now the migration method writes the successor article only when `successor?.MigrationStrategy` equals `ProductMigrationStrategy.NewProductAutomatic`. It then switches on the connection type. Signal calls `UpdateSignalConnectionSelectionArticle`, `Dms1` calls `UpdateDms1ConnectionBasicCableArticle`, and `Dms2` calls `UpdateDms2ConnectionBasicCableArticle`. Any other type falls through without writing anything. The article-information builder passes the motor-side and inverter-side connector names only when `PreAssembledType == PreAssemblingType.NotPreAssembled`, and empty strings otherwise. It does this twice: once for the product article text and once for the `CableArticleInformation` it returns. All four of these enum names are old names. The power cable migrator and the signal connection selection now use `ProductMigrationStrategy.Simple`, `CableConnectionType.DirectMeasurementSystem1/2` and the `PAT_*` members of `PreAssemblingType`, so this file has to follow.

The fix is a one-to-one rename in each spot. `NewProductAutomatic` becomes `Simple`. The power migrator maps its former `DoMigrate` to `Simple` as well, so there is now one strategy meaning "write automatically". `Dms1` and `Dms2` become `DirectMeasurementSystem1` and `DirectMeasurementSystem2`, and `NotPreAssembled` becomes `PAT_NO`. I am not restructuring the switch or the article-building code, because the aim is to keep behaviour the same. The comments ("only automatic strategies change the cable", "connection types other than these three fall through") still hold, so they stay as they are.

There is one thing I want to be careful about. This builder passes connector names for the not-pre-assembled type. The power migrator passes them only for `PAT_PREASSEMBLED_SEPARATE_CONNECTORS`. The two files have different conditions already, and I am carrying each one across as it is rather than quietly changing either. Whether they should match is a separate question that still needs a look. I also need to confirm that `PAT_NO` really is the member that replaces `NotPreAssembled`, and that `Simple` covers what `NewProductAutomatic` meant. If the new enum has split or merged values, a plain rename could change which cables get rewritten. Other files that still use the old names will need the same rename, and the build will show where they are.

Tests should pin down the write behaviour. With store set and a successor strategy of `Simple`, a `DirectMeasurementSystem1` cable should have its DMS1 basic article updated, and the same holds for DMS2 and Signal. With any other strategy, the migration should still be reported but nothing written. Another test should check that a `PAT_NO` cable gets both connector names in its article text and in the returned information, and that a pre-assembled cable gets empty strings.